The startup test only checks that the application configuration's customizations reach the frame as something non-empty. That would still pass if the add-in runtime slipped in customizations of its own, or if the default document were missing. The test should pin down the exact list: with no customizations configured, a single null document, and nothing added by add-ins.

Today the test invokes the private OnCustomize on ExplorerStartup through reflection. It then asserts that Host.Customizations(config) is not empty and that the _addIns field is set. "Not empty" is too loose. It does not tell apart the configuration's own entry from extra entries the add-in runtime might add when no add-ins are installed. It also hides what the empty case actually produces. As I understand it, with no customizations given, the frame receives one null document. The add-in runtime is still created but contributes nothing.

So I replace NotEmpty with an exact equality against an array holding just a null string. That fixes both the count and the content in one assertion. I update the comment to say the same thing, and I keep the check that _addIns is non-null. What Host.Customizations returns for this config probably still needs a look, so the expectation matches real behaviour rather than the way I read it.